Several system-information and registry helpers in this common utility class create unmanaged-backed objects and never release them. Each call leaves handles open: a performance counter when reading available memory, a WMI searcher, its result collection and every returned object when reading CPU usage, and registry keys when disabling the FIPS policy or registering the URL protocol handler. In a long-running process that polls memory or CPU repeatedly, these pile up until finalization happens to run. I want every one of these helpers to release what it opens before returning, on both normal and exceptional paths, with the same return values and registry writes as today.

Right now GetMemory2 builds a PerformanceCounter on "Memory"/"Available MBytes", calls NextValue and returns the formatted string, leaving the counter for the finalizer. GetCPU creates a ManagementObjectSearcher over Win32_PerfFormattedData_PerfOS_Processor, enumerates searcher.Get() straight inside a LINQ query, filters for the "_Total" instance and formats PercentProcessorTime. Neither the searcher, the ManagementObjectCollection nor the individual ManagementObject instances get disposed. In the FIPS method the key is either opened or created and then has "Enabled" set to 0 with no close. The URL protocol method opens the class root key and chains CreateSubKey calls for DefaultIcon and shell/open/command, which leaves every intermediate RegistryKey open.

All of these types are IDisposable wrappers over native handles or COM objects, so the cause is simply missing deterministic cleanup. For the counter and the searcher, a using block is enough. The return inside it is fine, because the string is built before disposal runs.

GetCPU needs more than wrapping the searcher. The collection from Get() has to be held in its own variable so it can be disposed, and each ManagementObject it hands out also owns a COM reference. I materialize the collection into a list first so I keep every object, including the non-"_Total" ones the query filters out, and dispose them all in a finally. The existing query stays as it is over that list, so the output is the same: SingleOrDefault over the Usage values and then ToString. One behavior I'm not changing is that if no "_Total" row exists, SingleOrDefault returns null and ToString throws. That is existing behavior. The finally still disposes the objects in that case, which is the part that matters here. I could rewrite the query to avoid the anonymous type, but keeping it limits the change to cleanup.

For the FIPS key, the variable is assigned on two branches before use, so wrapping the single SetValue in using(key) covers both sources without restructuring the open/create logic. In the URL-protocol method I give each CreateSubKey result a name and a using block. The shell/open/command chain becomes stacked usings, so the intermediate keys close too. The values written (default value, "URL Protocol", DefaultIcon, and the command string with the quoted exe path and "%1") stay exactly the same.

A test for these is mostly behavioral. GetMemory2 and GetCPU should still return strings with the same prefixes and suffixes. On Windows, calling them in a loop should not grow the process handle count steadily. For the registry methods, a test should confirm the same keys and values exist afterwards under HKCR for the link name and under the Lsa FIPS policy key, and that the methods can run twice in a row without error. That needs elevated rights, so it probably belongs in a manual or integration suite rather than unit tests. Callers of these methods probably need no change, since signatures and return values are untouched, but that is still worth a quick look.